The check-account form tests always start with an empty check_account table. Because of that, they cannot tell whether upload, delete or the audit buttons touch only the intended record, or whether the grid shows only the current period. A bug that updates every row, deletes the wrong one, or lists old months would still pass. The fixture should include an existing record from an earlier period, for company 1001 in 2020-01. The tests should still check the new records exactly and confirm the grid lists only what it should.

Right now the constructor of CheckAccountTests resets the database and inserts only the two companies, 1001 and 1002. Every check_account row a test inspects is one that the test itself created through the form. So queries like "select status from check_account" followed by Rows[0][0], or a Single() over all filenames after a delete, are trivially unambiguous. That is exactly the weakness: the audit path (toolButtonEdit2/toolButtonEdit3) could issue an update with no proper where clause, or the delete could remove more than the selected row, and the assertions would never notice because there is nothing else in the table to be harmed.

I'll seed one extra row in the same Db.Exec call: company 1001, "AccountYearMonth" '2020-01', filename 'old.pdf'. A far-past month and a filename no test ever uploads make the row easy to tell apart. I prefer keeping it in the shared constructor over adding it to individual tests, because every scenario benefits from having a bystander record, and the form is opened right after, so it loads with that row already present. I need to confirm the table accepts an insert with only those three columns, with status and objFile left to defaults or null. That probably holds, but it still needs a look against the schema.

Every direct database assertion then has to exclude the bystander. These are the stored-upload query, the filename check after delete and both status reads in the audit test. Each gets a where filename <> 'old.pdf' filter. The grid assertions deliberately stay unfiltered. The upload test still expects exactly one grid row, for 1002, and the audit test still reads grid.Rows[0] status as "邮件待发送". So the form must keep the 2020-01 record out of its view, which is precisely the behaviour I want pinned down. If the grid query lists every month, those assertions fail and reveal it.

For the delete scenario, the existing Single() on the filtered query pins that, of the two uploads, only the chosen one was removed. A stronger follow-up would also assert that old.pdf still exists afterwards and that its status is untouched after auditing. For now, filtering keeps the existing expectations meaningful, and the unfiltered grid checks carry the check that older periods don't leak into the view. The expected message sequences don't change, since the seeded row shouldn't alter any prompt the form shows.